The desktop app has no way to learn about or install new releases, so users keep running old versions until they reinstall by hand. On startup it should check in the background for a newer signed release and offer it, without blocking the main window. Requests to the update server should identify which program version is asking, so releases and rollout can be tracked.

Today OnStartup sets up usage tracking and error reporting, creates and shows the main window, then builds APIServices and looks for a "/pipe NAME" argument so the connector can drive the program. Nothing ever checks for a newer release. I'll use NetSparkleUpdater: after the main window is shown, a SparkleUpdater pointed at an appcast feed and verified with an Ed25519Checker in SecurityMode.Strict, started with StartLoop(true) so it checks right away and then keeps checking in the background. The updater goes in a field, _updater, beside _apiServices, so it lives as long as the app. I'll also update the class summary to mention the update check. The feed URL and public key are placeholders until a real update host and key exist.

The stock downloaders send no program version. So I'm adding ColumnWebRequestAppCastDataDownloader and ColumnWebClientFileDownloader, which is given a LogWriter, and setting them as the AppCastDataDownloader and UpdateDownloader. Both probably need to be written as new classes that put the version on the feed request and on the download request. Starting the loop before the pipe listener means a failed update check must not stop the connector pipe from coming up; I should confirm failures stay inside the updater. A test should check that both request types carry the version and that unsigned appcasts are rejected.